Several level-lookup methods in the data storage classes store the query result in a throwaway local and then return it on the next line. This is needless noise. Tidy these lookups so they return the query directly, keeping their behaviour exactly as it is.

Right now MasterCardDataStorage.GetInfoByLevel and WorkshopDataStorage.GetInfoByLevel each assign data.Values.Where(v => v.levelNum == level).FirstOrDefault() to a local named info and then return it. CharacterLevelsDataStorage.GetByLevel does the same with a local named result, matching on v.level. Nothing else happens in between, so the temporary adds lines without adding meaning. I'm returning the expression directly in each method. Collapsing Where plus FirstOrDefault into FirstOrDefault with a predicate would also work, but I want this to stay a purely cosmetic pass with the query text untouched.

Behaviour doesn't change. When no entry matches, the methods still return the default (null for a reference type). When several entries share a level, they still return whichever one enumerates first over data.Values. Other storages probably have the same pattern and are worth a look in the same sweep. A test only needs to pin down that lookups for present and absent levels return the same values as before.